Setting a participant's MemberId back to null in code leaves the previously attached Member in place. The participant then still looks linked to that member and stays in that member's Participants. Clearing MemberId should also detach the member, so the object graph matches the key.

Right now the MemberId change hook looks up the member with Member.GetByMemberId when MemberId has a value and assigns it to Member. That attaches the participant and rewrites memberId from the loaded member's Id. When the value is null, no lookup is made. So a participant that had a member attached keeps the old member reference, and probably its place in that member's Participants, even though the key now says it has none. The entry is then committed with a key and an association that disagree.

I'll add a branch for the null case. When member has a loaded or assigned value and its Entity is non-null, I set Member to null. Going through the Member setter, not clearing the storage field directly, should let the association's usual detach logic remove the participant from the old member's collection. I still need to check that the setter does this. Guarding on HasLoadedOrAssignedValue avoids forcing a lazy load just to clear something that was never fetched. Rows read from the database fill the field through Storage, so loading still skips this hook. I'm leaving CommitActionLog after the attach/detach step so the entry closes with the final state. A test should assign a member, then set MemberId to null, and check that Member is null and the old member's Participants no longer contains the participant. A second test should confirm that setting null on a participant with no member does nothing.